The pipetting wizard has fallen out of step with the reworked robot communication layer and view model. The run states and server connection states the robot now reports, and the flag that tells protocol simulation whether it is the preparation or the application run, go by new names. The wizard needs to follow them. The prepare page must also show the right state for every run state the robot can report, including a run that stops to wait for operator input, which should look paused. Without this, the wizard does not build, and the preparation step and the "server is back" check after a restart cannot work.

At present the wizard's page switch starts the preparation simulation with a flag named readPlateAllocationFromRobot. It starts the application simulation with no flag at all, so that run relies on whatever default the view model gives. The calibrate page for the preparation step gets isPreparation: true. The handler that maps robot run states to the prepare page knows Stopped, ReadyToRun, Unknown, Paused, Running, Succeeded and Failed. The robot info flow after a server restart polls the robot state callback every 500 ms until the connection state is Running.

The view model, the calibrate page and the two enums have been reworked alongside this, and the wizard still uses the old names. SimulateProtocol now takes isPreparation, and I pass it explicitly for both runs: true for preparation and false for application. I could leave the application call with no flag and trust a default, but stating it at the call site makes the two runs easy to tell apart, and it still compiles if the parameter has no default. I still need to check how the view model uses the flag. The name suggests it drives more than reading the plate allocation back from the robot, so the old name no longer described it. The calibrate page's Populate parameter is now called isPrep, and I only follow that rename.

The run-state mapping needs the most care, because the new enum is not a one-to-one rename. NotRunning, WaitingForStart and WaitingForUpload all mean nothing is executing yet. I map them to the page's NotRunning state so the user can still start the run. Finished replaces Succeeded and keeps the OK result, and Error replaces Failed and keeps the "Error during preparation: " message with the state message appended. WaitingForInput is the new case. The protocol has stopped and expects the operator, so I treat it as Paused; that keeps the run from looking finished or failed and leaves resume or abort available. If I let it drop through the switch, the page would keep showing Running while the robot actually waits, which is the worst place for the user to end up. I still need to check whether the switch has a default branch and what any other unlisted value would do there.

The connection check after a restart uses the same enum twice. The early return skips the restart dialog unless the server is Connected, and the do/while loop keeps polling while the state is not Connected. Both comparisons have to change together. If only one changed, the dialog would either never open or never leave its restarting state. The loop condition still checks that the callback returned a value. However, inside the loop robotInfo.Value is read for Populate right after each callback, before that check, and again after the loop, and that throws if robotInfo is empty. This is not part of the rename, but I note it so it gets its own look.

Other code probably has to follow as well: any other callers of SimulateProtocol or of the calibrate page's Populate, the prepare page, and anything else that switches over enProtocolRunState or enBranelorProtocolServerConnectionState. I should search for the old member names across the solution rather than rely only on compile errors, because a switch on an enum builds fine even when some of its values are never handled.

A test should go through every enProtocolRunState value and check the page state each one produces. It should cover NotRunning for the three idle states, Paused for both Paused and WaitingForInput, Running, and Finished and Error with the matching preparation result and message. It should also check that the restart wait ends once the callback reports Connected and not before, and that the preparation and application runs pass isPreparation as true and false.